In the text host, the end-of-quarter report, the yearly summary, the profit statement and the developer panel print their figures as bare values. Nothing says which number is revenue and which is cost, so a player cannot read them. The consumer-happiness face also assumes the wrong happiness span, so it picks faces badly once happiness goes past the regulation level. The arrow markers on the profit statement come out as stray text. These report panels should print each value with a readable label, the face should follow the real 50–100 happiness scale, and the game's scripts should throw nothing while doing it.

Fill gives every unset public field of a panel that holds a Text, Image, slider, scrollbar, button, anchor or panel a blank object named after the field. When texts is set, GameObject fields get a Text as well. The text sits directly under the panel, and the only name it carries is the raw field name, such as REVENUE_OBJ. That is why the report panels print unlabelled numbers. I plan to give Fill a labels option. When it is on, each text field is nested under a label built from the field name: "_OBJ" is dropped, underscores become spaces, and the first letter is capitalised. This keeps the labelling in the one place that already derives everything from field names, so I don't have to hand-wire every field on every panel. The call sites for QuarterlyReportPanel, YearlySummaryPanel, ProfitStatePanel and DevPanel opt in. Other panels keep the default, so their output does not change.

Fill now builds the value through T for text fields. For a GameObject field that is treated as text, it then has to store the Text's gameObject rather than the Text itself. Otherwise SetValue would fail on the type mismatch.

ProfitStatePanelManager is filled with texts on, so its ARROW_DOWN_OBJ and ARROW_UP_OBJ would become labelled text lines. They are indicators, not figures. I plan to set them up first through Off, which probably gives them objects that start inactive. Fill then skips them because they are no longer null. The profit statement's listing should read as figures only.

The happiness face uses happinessRange, and the mapping is (happiness - 50) * 5 / range. With 20, anything well above regulation gives an index past the five faces. The faces actually span happiness 50 to 100, so the range should be 50. I will leave a comment that states the formula. Happiness at exactly 100 still needs a look, because whether the manager clamps the top index is not something I have checked.

A test should play a fresh game through to the end of a quarter and of a year. It should check that the reports print labelled lines for revenue-type fields and that no arrow text appears. It should also check that Play.Exceptions is empty after happiness rises, since the test harness now collects the exceptions the engine writes to standard error.